The import OData action editor cannot be built or used while the ImportEntity command page is out of the build. Choosing the ImportEntity command type needs to work without a dedicated page, so that the action still saves its own ImportEntity command. Loading and unloading the editor for that type must not fail.

Right now, when CommandType is ImportEntity, the control-selection branch constructs an ImportODataEditor from CastedAction.ImportEntity. That view lives in Views/ImportODataCommandControl.xaml.cs, which is excluded from the build, so the reference no longer compiles. I can't just remove the branch. The fallthrough would leave a stale _commandControl from a previously selected type, and the page-loaded and page-unloaded paths would then act on the wrong editor. So I set _commandControl to null explicitly, with a comment explaining why this type has no page. Per that comment, the CommandType setter already points Command at the action's own ImportEntity command, so nothing is lost when no editor supplies one.

Every place that dereferences _commandControl then has to tolerate null. In the load path I wrap OnPageLoaded and the assignment of CastedAction.Command from GetImportCommand in a null check. Skipping that assignment keeps the command the setter already chose instead of overwriting it. The unload path inside the data-connector check gets a null-conditional call, and it still returns true once a connector is found. I should scan the rest of the file for other uses that need the same guard. A test should select ImportEntity, run load and unload, and assert that no exception occurs and that Command stays the ImportEntity command.